The week plan form is missing several pieces. The holiday names and markers for the seven days shown are never filled in, so holidays do not appear for the selected week. The Log menu item and the panel's close button do nothing, so the log cannot be opened or hidden. The "see codes" button does not fill the codes grid. Users need all of these working while they plan.

The form already has a per-day Helligdage array, the configured holiday table in ParameterMttKoder_Helligdage, a Log_Panel and a codes grid filler, Udfyld_Datagridview2_Koder. Nothing connects them yet. For the holidays I loop d from 0 to 6 over Datestart.Value.AddDays(d) and convert each date with datotodate. I clear both slots first so a week change leaves nothing stale. Then I scan holiday rows 0 to Helligdagemax - 1. Column 1 holds a comma-separated list of dates, so I wrap both the list and the day in commas before InStr. This stops one date from matching inside a longer one. On a match I store the name from column 0 plus vbCrLf, and column 2 in the second slot. If several rows match, the last one wins.

I do this in the existing BGWorkerHelligdage's DoWork so the UI is not blocked. The handler writes only to the array. Reading Datestart.Value off the UI thread still needs a look. So does where RunWorkerAsync is called and whether RunWorkerCompleted repaints the week. The log handlers only hide or toggle Log_Panel.Visible, and the codes button just calls the filler. Tests should cover an exact date match, a near-miss that only partly overlaps a listed date, and a day with no match ending up with empty strings.